In `main_readdataSet`, the small array that copies `main_subline[1..4]` has an unclear name, and that name differs across the sibling forms and apps. This makes the shared logic hard to read and compare. It should have one consistent, descriptive name everywhere, with no change in behaviour.

Here `main_readdataSet` creates a five-element string array called `Comb`. It copies `main_subline[1]` through `main_subline[4]` into slots 1 to 4 and later switches on slot 3 to choose what goes into `textBox10` ("文章１" and so on). The same routine exists in the other forms, where the same array is named `ban`, `sub_sttling`, `mloadA`, `Kubun` or `bouYomi`. None of these names says what the array holds, and the differences hide that the code is the same everywhere.

I'm renaming the array to `configdat` here and in every sibling so the routines read alike. It is a pure rename of a local variable. The declaration, the four assignments and the `switch` all change together, and nothing outside the method refers to the array. I'm leaving index 0 unused and the array length at 5 as they are. Behaviour doesn't change, so the real check is that the build succeeds. It's also worth confirming that each "文章" case still sets the text box from the same `main_subline` entry.